The opener calls the routine that opens or reloads a calibration in a window by a different name than the reference-calibration loader does. Both paths should call one shared entry point, so the code is easier to follow and change in one place.

Opener calls CalibrationGridModule.OpenCalibrationDialog(finestra, ...) in two places. One call passes False: it offers another source, and on success it refreshes the calibration and main menus and stops Timer1. The other passes True and comes right after NewToBeSaved is set, which per the comment is cleared again on cancel or failure. The window manager reaches the same job through ReopenCalibration. Neighbouring call sites are being moved onto one name each, such as Apply_SettaggioBP and ReadObjectValues, so these should move to ReopenCalibration too.

I keep both calls as they are: same window index, same Boolean flag, same use of the Boolean result. Only the name changes. I still need to check that ReopenCalibration takes (Integer, Boolean), returns Boolean, and reads the flag the same way. I also need to decide whether the old names remain, probably as wrappers, and find any other callers. A test should check both Opener paths. On success, the menus update and the timer stops. On failure, the dialog is shown again, and in the True path NewToBeSaved ends up cleared.